Saved login records do not survive a save and reload. The user-name properties are written out as plain text but read back as Base64, so a stored record either fails to load or comes back with a garbled name. As a result, looking up a saved login by name misses and "stay logged in" stops working. Names should round-trip unchanged, and lookup should find them again. Login code also needs a way to check whether given credentials match the user's saved ones.

Right now the `LastLoginUserName` setter decodes its value from Base64, but the getter returns the raw `_lastLoginUserName`. The `UserName` property on the login record has the same mismatch. Serialization goes through the getter, so the plain name is written, and deserialization goes through the setter, which then tries to Base64-decode plain text. The fix that keeps the stored format stable is to make the getters encode: UTF-8 bytes turned into Base64, with null treated as empty so encoding never throws. I prefer this to dropping the decode in the setter, because the setter already defines Base64 as the stored form. That choice has a knock-on in `findLogin`. It compares `e.UserName` with `username.Base64ToChar()`, and since `e.UserName` now yields the encoded form, both sides have to go through `Base64ToChar` to compare like with like. Other callers that read these properties expecting plain text still need a look. So do files written by the current code with plain names, which will still fail to decode on load.

In the code that builds records from older entries, a "False" remember flag maps to `AccountMode.Local`. That member should be `AccountMode.Offline`, and I need to check the enum in the other changed files for it. I'm also adding a small static check: it loads the saved credentials and reports a match when the user name equals the given one ignoring case and the password is exactly equal. It returns false when nothing is saved. Tests should cover a save/load round trip of a record with non-ASCII names, a null name, `findLogin` hits and misses, and the credential check with a case difference, a wrong password, and no saved credentials.